GirderBreakClass calls IsSameAngle1 as an unqualified name in its routine that removes overlapping girder lines. Other classes, such as CloseClass and AxesTableClass, now qualify these angle helpers by their owning class, and the unqualified call no longer resolves cleanly. When two girder lines share an endpoint and run in the same direction, the shorter duplicate should still be deleted. The comparison should keep the same tolerance as before, so that girder-break results do not change.

The routine checks the four ways two line segments can share an endpoint: line1pt1 or line1pt2 matching line2pt1 or line2pt2, tested with IsSamePoint. For each case it takes the angle of both lines, measured from the far end toward the shared point with GetLineAngle. If IsSameAngle1 says the angles match, it compares lengths with CalcDistance. When the first line is at least as long (>=), it calls DeleteObj(fid). Otherwise it runs the branch that follows. Each of these four tests depends on a bare IsSameAngle1 call.

The angle helpers are being accessed through ComponentMath, and other classes are switching to the qualified form at the same time. CloseClass uses ComponentMath.IsSameAngle1 and AxesTableClass uses ComponentMath.IsSameAngle. So the bare name here probably no longer binds to the intended shared method, or it could bind to something else. The least disruptive fix is to qualify all four calls as ComponentMath.IsSameAngle1. Switching to IsSameAngle, or writing a local tolerance check, would risk changing which near-parallel lines count as duplicates. The comment in CloseClass notes that the tolerance of IsSameAngle1 decides matching elsewhere, so I keep that exact function.

GetLineAngle, CalcDistance, IsSamePoint and DeleteObj stay as they are. Whether they also need qualifying still needs a look at the whole project. A test should cover two collinear segments that meet at each of the four endpoint pairings. It should check that the shorter segment is removed, and that segments meeting at a clearly different angle are kept.